Frames have an option for whether the cripple studs above and below an opening line up with the wall's regular stud grid. There is no command to switch it on a frame and lay those cripples again. Users need one command that puts cripples on the stud grid and one that spaces them from the opening's own side, each started by picking a frame element. Picking part of an opening should affect only that opening; picking an ordinary stud should affect every opening in the frame. The frame must remember the choice so later updates keep it.

The command dispatcher already routes stud alignment, nogging alignment and update-by-max-spacing. Nothing routes a cripple command, so the frame's ToolsSettings.AutoAllignCripplesWithStuds can only be changed indirectly, and existing cripples stay where they were first placed. I plan to add a static service, CrippleStudsAligner, in the same Align namespace as VerticalSidingAllignerBetweenTwoFrames. Two dispatcher cases, cAllignCripplesWithStuds and cDisAllignCripplesWithStuds, call it with true or false. Once that namespace is imported, the nogging case can use the short class name.

I am not just flipping the option and leaving the rest to FramingUpdater.UpdateFrame, because I can't rely on it re-laying cripples from that flag. That still needs a look. So the service sets the option, re-lays the cripples itself from the header's line and the frame's Spacing, and then runs the updater. If CommonWallFrameInfo or ToolsSettings is missing, it creates them before setting the flag, so older frames don't throw.

Picking decides the scope. An element that is a beam in an opening's header or sill profile, or one that FrameOpeningUtils.FindOpeningByBeamUid matches to a cripple, selects that single opening. Anything else in the frame means all openings. Direction matters. The spacing is measured from the opening's left side along the wall's LeftToRight, and in the test model that runs toward −X, so the left side is the header's end at 6.5, not 3.5. A test with the header drawn left to right in X would hide a reversed direction.

The test builds a header from 3.5 to 6.5 at height 6 with two cripples above it at 4 and 6. Those positions match the stud grid the existing test produces (0, 2, 4, 6, 8). Cripples and header are tagged with StudInfo.PersistOn so picking resolves to the wall, and the frame with one FrameOpening is persisted. I need the Opening and Opening.Header namespaces for FrameOpening, HeaderFrame and CrippleStudManager.

Running the dis-align command on the header should leave a single cripple at 4.5, two units in from 6.5, since the next one would fall outside the header. It should delete both old cripple elements and store the option as false. Running the align command on a plain stud, the scope-all path, should put cripples back at 4 and 6 and store true. Each read-back comes from the frame freshly loaded with StoredFrame(), so persistence is checked too.